In the simulation tests, the helpers that place a module and place construction components each end with the same click at the mouse's current screen spot, and they build it from the same long hand-written string. That click converts the mouse position to the input's top-left coordinates, so the duplication is easy to get wrong or let drift apart. The wanted outcome is one shared way to click where the mouse is, used by both helpers, with no change in test behaviour.

Today two helpers end the same way. The module-placing helper moves the mouse across candidate spots, each with a two-frame wait, then clicks where the mouse ended up, waits, and presses Escape. The component-placing loop moves the mouse until the placed component reports isValidPosition, then clicks. Both build the click by hand as "click", then the x of Input.mousePosition, then Screen.height minus its y, both cast to int, followed by a newline. The y flip exists because Unity's mouse position counts from the bottom, while the click command apparently counts from the top, the same way screenAt feeds clickAt. Copying that flip by hand in two places is how a mistake creeps in.

I am adding a small static helper next to clickAt that returns just the click line, with its newline and no wait. I leave the wait out because the callers want different waits and different follow-ups: five frames then Escape for the module, and five frames with Escape only after the last component. I am not reusing clickAt, because it moves the mouse to a world position first, and that move would shift the cursor off the spot the search has just confirmed as fitting. A short comment will say the click lands where the placed item already shows as fitting.

The helper reads Input.mousePosition when it is called, which is right after the search loop's last act, just as the inline code does. The command text stays byte-for-byte the same. The existing placement tests, with their "not placed" assertions, should still pass unchanged.